Only the V11 network objects put an "ObjectType" entry in their field map today. Objects of the V12 model have no such entry, so mapped output from them does not say which class ("OT_SIGNAL"...) each object is. Every object's field map should carry its class name. A V11 object should still show its own class, and show it only once.

Right now the V11 TBaseClass declares a public ObjectType string, fills it from objectType() in its constructor, and adds a TStringField for it in BuildFieldMap. After that it copies in every field of FRecord's map that it does not already own. I want the name available on every object, so the field and its map entry belong in the V12 base's BuildFieldMap. It will set ObjectType from objectType() just before adding the entry. TBaseClass then drops its own copy and gets the entry through base.BuildFieldMap().

There is a catch. FRecord is itself a BaseClass, so its freshly built map now also holds an ObjectType, and that one names the record's class. I can't tell for sure whether OwnsField already filters that name out. So I skip it explicitly in the copy loop. That keeps the V11 class name and avoids a duplicate entry. A null FRecord needs nothing new. A test should check three things: a V11 object's map holds exactly one ObjectType, its value matches that object's objectType(), and a plain V12 object's map now contains ObjectType as well.